The rule for when a thousands separator counts while parsing a typed amount is copied, slightly differently each time, across several view models. The rule should live in one shared place, so every amount field keeps reading "9.45" and "1500.25" the same way and a later fix reaches all of them.

Today this parser builds its own NumberStyles value inline. It uses NumberStyles.Any when the text contains both '.' and ',', and otherwise Any without AllowThousands. Then it tries the current culture, falling back to invariant with plain Any. The same expression appears in several other view models. Some guard null with (text ?? "") and some call Contains on the text directly. Keeping these copies aligned is fragile. If one drifts, "1500.25" could become 150025 in one screen only.

I'm adding a protected static EstiloNumero(string?) on BaseViewModel, with the null-tolerant logic, and replacing each inline copy with a call to it. Those call sites probably all derive from BaseViewModel, but that still needs a check. The fallback passes and the order of cultures stay as they are, so behaviour doesn't change. A test should pin down a few cases: "9.45" and "1500.25" read as decimals, "1.234,50" reads as 1234.50 under a comma-decimal culture, and a null input gives the restricted style.